Copying one horizontal alignment into another only carries over the left, center and right settings. When the objects are justify alignments, the justify setting is lost or left stale in the target. Copy should produce a faithful duplicate, including subclass settings.

Today HorizontalAlignment.Copy assigns _Left, _Center and _Right from the source and stops there. JustifyAlignment has its own _Justify flag, and Clear resets it after calling base.Clear, but Copy never touches it. So copying a justified alignment into another JustifyAlignment drops the justify state, and copying into a target that already had Justify set leaves that stale value behind. I'll have Copy call Clear first so the target starts from a known state, including the subclass flag. Then it assigns the three base fields and calls a protected virtual hook that subclasses override to bring over their own fields. This keeps Copy's signature unchanged and avoids a separate overload per subclass. I don't make Copy itself virtual, because the hook already lets subclasses add their fields while Clear and the base assignments stay in one place.

In JustifyAlignment's override I cast the source with "as". If the source is a plain HorizontalAlignment, _Justify stays false, as Clear left it. Tests should cover three cases. Copying a justified source into a fresh JustifyAlignment keeps Justify true. Copying a plain source into a justified target clears Justify. The base fields still come across unchanged.